Once any caller of the family insert handler sets a status-message callback, it stays set for good. Later inserts started by other callers, such as the main panel or the PelnoTia window, which never supply a callback, then send their failure messages (no active document, no symbol, and so on) to that old callback. The user who started them sees nothing. Each insert request should keep the callback of the caller who started it, and only that one. A request started without a callback should report failures in a Revit TaskDialog. A test should cover this.

Right now `RevitFamilyLoadHandler` has a single `StatusMessageCallback` property that `Report` checks every time. `TryBeginInsertRequest` only creates a `RevitInsertRequest` with a path and title. The callback lives on the handler, which is shared for the whole session. So whoever assigned it last receives every later status message, whatever started that request. That is the bug. The first caller's callback swallows failures from requests that should have fallen back to a TaskDialog, and it may update a view that no longer cares.

I'll move the callback onto the request. `RevitInsertRequest` gets its own `StatusMessageCallback`. `TryBeginInsertRequest` reads the handler's property, clears it straight away, and copies it into the new request. `Report` becomes static and takes the request, so it only looks at that request's callback. I'm keeping the handler-level property rather than adding a callback parameter to `TryBeginInsertRequest`, so existing callers that set it before calling keep compiling. Its doc comment will say it applies only to the next call. I clear it before the `HasPendingRequest` check on purpose. A rejected request's callback must not carry over into a later, unrelated request. The cost is that a caller must set it again before every attempt. Requests assigned directly to `PendingRequest` carry no callback and report by TaskDialog. I also need to check that every caller expecting a callback sets it right before each `TryBeginInsertRequest` call.

The existing test assigned the callback once before its loop. With clear-on-read, the second pass would lose it, so the assignment moves inside the loop. The test still expects exactly two `FamilyInsertStarted` messages.

The test should then set `PendingRequest` directly with no callback, raise the event, and run it against a fresh `UIApplication` with no active document. The console output should contain "RevitBlocks Pro: " plus `FamilyInsertNoActiveDocument`, which is probably how the test's TaskDialog writes out. The message count should stay at 2, proving the old callback was not called. Since the textures test already captures console output by swapping `Console.Out`, I'll move that into a shared `ConsoleOutput` helper that both tests use.